The battle scene we assemble in code is missing several things players expect in a match. The map has no rocks, no debris thrown up around it and no health pickups being dropped. The rain stays where it was placed instead of following the player. The first level has no lightning or thunder. The HUD never shows that you were hit, has no marker for the enemy base, and has no compass that turns with the view. The pause screen has no hint. Please add these so matches look and feel complete.

Today the battle scene is built in order. `Build` sets up music, spawn points and weather, then the ground, then the game manager with its HUD and screens. `Weather` creates a `WeatherManager` with a "Rain" child that starts inactive and holds a `RainDrops` particle system. It also adds a "Sun" light, and the graphics helper gets the terrain and water. Nothing places props on the map. The HUD gets an experience bar, a crystal counter, a `ScreenFlash`, the `Radar` and the crosshair, but nothing reacts to damage and nothing points at an objective. The pause screen has only its three buttons.

The missing pieces are components the game already has. They are simply never attached when the scene is assembled. So the fix is to wire them in the right place rather than write new behaviour. I'll add a `Props` step called right after `Weather`. It will build three things. The first is a `MeshCombiner` whose `sources` are two small rock objects, each with a `MeshFilter` and `MeshRenderer`, made by a helper so they don't repeat. The second is a `SpawnerLocal` using the "Debris" prefab, which needs registering with the other battle prefabs, and "HitEffect" as its flash. The third is a plain `Spawner` set to `SpawnObjType.Bonus` that drops "Bonus_health". That name should come from the loop that registers a prefab for each `Bonus_type`, though I need to check that a health value exists. The spawner fields really are spelled `spownRate` and `startSpownResource`, so I'll use them as they are. Each spawner gets "BarrelEnd" and "SpownPoint" children. The spawners probably find these by name, so the names must match exactly.

For weather, I'll put `FollowTheCamera` on the rain object so the effect stays around the player instead of at one spot. Only game_level1 should have storms, so I'll check the active scene's name and only then add a `WeatherManagerStorm`. It shares the sun light with the main weather manager and gets one thunder `AudioSource`. I'm keeping the check in the builder rather than making a separate scene builder, because the rest of the setup is identical.

On the HUD, a `DamageVisualiser` needs a `CanvasGroup`, a damage text, a crosshair indicator with its own `CanvasGroup`, and an `AudioSource`. A `FollowUI` objective marker targets "BaseSpawnPos2". A `RotationRepeater` compass sits under the radar and targets "Main Camera". Both targets come from `GameObject.Find`, so they have to exist by the time `Hud` runs. Spawn points are built in `Points()` before the game manager, which should cover the base position. Whether the main camera exists at that point still needs a look, because a null result would only show up at runtime.

For the pause hint, I'll put an `EnablePause` timer on the pause screen and point it at a "PauseHint" text. Then I'll deactivate the hint so the timer can reveal it. The comment will say it appears half a second after opening; the actual delay depends on how `EnablePause` behaves.

A test should build the scene and check several things. The rocks' `sources`, the spawners' prefabs and their named children should all be set. Only game_level1 should get a Storm object. Every HUD reference should be set, especially the two `Find` targets. The pause hint should start inactive.